The screenshot and spawning code in CCManager is harder to read than it needs to be. Every place that captures the square share screenshot wraps Screen.width in redundant int casts and extra parentheses. In the enemy spawning loop, the values returned by buffManager.GetBuff and obstacleManager.GetObstacle are named as if they were clones, when they are the prefabs that get instantiated. I want these spots tidied so the code says what it does. Captured images, sprites, spawn positions and parenting must behave exactly as they do now.

The screenshot captures in CCManager all build a square Texture2D sized Screen.width by Screen.width, in RGB24 and without mipmaps. Each then reads pixels from a rect centred vertically at Screen.height / 2 - Screen.width / 2. This appears in the share preview routine, in the coroutine after WaitForEndOfFrame, and in the two null-guarded fallbacks. Every copy writes the size as (int)Screen.width and (int)(Screen.width). Screen.width is already an int, so the casts do nothing, and the extra parentheses on the second argument hide that both dimensions are the same value. The Sprite.Create call has the same extra parentheses around screenshot.width in its Rect. None of this is a bug. It is noise that makes a reader wonder whether something is being truncated or converted.

The fix is to pass Screen.width straight to the constructor and drop the parentheses in the sprite Rect. I am not folding the four capture sites into one helper here, even though they repeat the same three lines. That is a bigger structural change, and this pass should only remove noise. It is a reasonable follow-up, but it belongs in a separate change so this one stays easy to review. The ReadPixels rects already use Screen.width without casts, so after this change the texture size and the read area are written the same way.

In the spawning loop, cloneBuff and cloneObstacle hold what the managers return and are passed to Instantiate. They are templates, not clones, so I am renaming them to buffPrefab and obstaclePrefab. The real instance is already called buff, so the new names make that split clear. Both variables are local to the loop body. The rename covers each declaration, its null check and its Instantiate call. The obstacle branch still keeps its single-statement if without braces. The BuffPoint and ObstaclePoint lookups, Quaternion.identity, and parenting to buffContainer and obstacleContainer all stay the same.

There are no real edge cases, because nothing changes at runtime. Removing a cast from int to int produces the same constructor call. The renames are local, so no other code in the project can refer to these variables. One point still needs checking: that no other local named buffPrefab or obstaclePrefab already exists in the enclosing scope. C# would reject a shadowing local, and the compiler would catch it.

A test for this should confirm that behaviour is unchanged. The square texture should still be Screen.width on each side, the share preview sprite should cover the whole texture with a centred pivot and 100 pixels per unit, and each bot should still get its buff under buffContainer and its obstacle under obstacleContainer when the managers return a non-null prefab. When the managers return null, nothing should be spawned. A clean compile plus a manual share flow and one level spawn would be enough.